The sales-order sync passes a bare 13 as the transaction type to SaveCurrentRow, CalculateTotal and SaveTransaction. A reader cannot tell what the number means, and it can drift out of step with the save library's definitions. The calls should name the sales-order type explicitly.

In this sync path each row goes through save.SaveCurrentRow and is collected into rowsData. After that, save.CalculateTotal runs over all rows, save.SaveTransaction saves the transaction, and the new seqno is read back from heardData. All three calls take the literal 13 as their first argument. The comment explains the ordering but not what 13 is, so whoever edits this later has to look the value up. The same three calls in the other sync module also hard-code 13, so I want to fix both places together.

I'll use the named sales-order member that GarreDor.Common.SaveData exposes. Here I fully qualify it as GarreDor.Common.SaveData.SalesOrder because the local variable is called save, and the other module uses SaveData.SalesOrder. Declaring a local constant in each file would only create another copy of the number, so I'm not doing that. I still need to check that SaveData.SalesOrder really equals 13 and is compatible with the parameter type. The rest of each call, including the boolean flags and the differing SaveTransaction arities, stays unchanged. A test should sync one sales order and confirm that the saved transaction type and the returned seqno match what the code produced before.